Card shuffling and dealing are biased. The first card in the list is never picked at random, so it always ends up last in the shuffled deck, and cards at the ends of the deck are never dealt. Every card should have an equal chance at every draw so games are fair.

Both the shuffle loop and the deal loop call UnityEngine.Random.Range(1, Count - 1). The integer overload excludes its upper bound, so this only returns indices 1 to Count - 2. In the shuffle, randomCards[0] is never chosen. It is taken only through the Count == 1 branch, so that card always lands last in cardNo. The last entry is also skipped until the list is nearly empty. In the deal loop, the first and last remaining cards in cardNo are never handed out. When the list is very short the bounds also get odd, probably leading to a bad index.

The fix is Range(0, Count), which covers every valid index. I am not adding a shuffle helper because I want to keep the existing remove-and-pick structure. The Count == 1 branch stays, and it is still consistent with the new bounds. The computer player's dealing uses the same full range, so the two paths stay consistent. A test should seed Random.InitState and run many shuffles and deals. It should check that index 0 and the last index both get picked, that no card has a fixed position in the deck, and that dealing never throws.